The using block of the BelridorConnectBridge domain object has picked up namespace imports that nothing in the class uses, including MakerKit, IdFramework, LinkFramework.ConnectorData, PropertyValueFramework, References, DomainObjectFramework.Shim and Interfaces. They add warnings and noise and make the class look coupled to frameworks it doesn't touch. The using block should list only what the class actually needs, with no change in behaviour.

BelridorConnectBridge derives from EnclosureDevice and implements IAssociationObject<BelridorConnectBridge, ProcessorSystem>. Its using block still imports several Belridor.Gulliver.Infrastructure namespaces that the class probably no longer references: DomainObjectFramework.MakerKit, IdFramework, LinkFramework.ConnectorData, PropertyValueFramework, References, DomainObjectFramework.Shim and Interfaces. The other files in this sweep trim unused usings and move off the Belridor.Torlanor namespaces, so this is one part of a wider namespace cleanup. I'm removing only the seven imports listed above and leaving alone the ones the class relies on, such as ReferenceLazyLoad, I18N, ExceptionFramework, Configuration and Microsoft.Data.SqlClient. Rewriting the imports into a different order would make the review noisier for no gain.

The risk is hidden uses: an extension method or attribute type pulled in through one of these namespaces would stop resolving once its import goes. I still need to check this by compiling. BelridorConnectBridge isn't declared partial, so no using block in another file is involved. No runtime behaviour changes, so there is nothing to unit-test. Success means the project builds cleanly with no new errors and the existing tests for this class still pass.